The level telemetry check in GameConstants is harder to read than it needs to be. It keeps a local boolean, `rc`, that is always true and never changes. That value is used both to set the "been sent" flags for levels 2, 3 and 10 and to choose what gets written to SPlayerPrefs. A reader has to trace that variable to see what value is stored. The check should say plainly that each flag becomes true once its event is reported, with exactly the same telemetry and saved-preference results as today.

CheckLevelTelemetry starts by declaring `bool rc = true` and never reassigns it. For each of the level 2, 3 and 10 milestones it lazily loads the nullable flag from SPlayerPrefs. If the flag is false and Level has reached the threshold, it sets the flag to `rc`, reports "Get level N" to AppMetrica and Facebook, and stores 1 or 0 depending on whether the flag equals `rc`. Because `rc` is a constant true under another name, the indirection only hides intent. It looks like a switch someone meant to toggle, but nothing ever does.

I'll drop the local and write the literal `true` where `rc` was used, both for the assignment and in the `== true ? 1 : 0` comparison. Behaviour stays identical: the flag was already true at that point, so the stored value is still 1. I'm keeping the comparison rather than hard-coding 1. It mirrors the existing shape, and it keeps the SetInt call tied to the flag's actual value if someone later edits the assignment. The redundant `!= null` checks alongside `== false` could also be simplified, but they are harmless and outside what I want to touch here.

The fifteenth-level block and anything after it probably follow the same pattern. Before deleting the declaration, I need to check that nothing below still references `rc`, or the method won't compile. A test should cover crossing each threshold once. It should confirm that one event is sent per milestone, that the pref key is written as 1, and that a second call at the same or a higher level sends nothing more. It should also confirm that flags already stored as 1 stay suppressed after a reload.